The project-wrapping code in BL_Project should build on a framework that lacks newer path helpers such as Path.Exists. When a DX Script holds the same object key twice with different content, the warning detail should list each difference readably, one per line. The temporary backup should still be deleted after cleanup whenever that file exists.

After FileCleanUp, BL_Project uses System.IO.Path.Exists on MyScript.BackUpFileName before calling File.Delete. That helper is probably missing on the framework we must build against, and it also returns true for a directory, which File.Delete cannot remove. File.Exists is both available and the correct test, because the backup is always a file. I make the same swap elsewhere: File.Exists for the emergency-copy check in CScriptWorker, and Directory.Exists where a working or main directory is validated. As a result, a file path given as a working directory now gets the reset warning. The TrimEndingDirectorySeparator call in IsPathInsideFolder gets the same treatment.

For the duplicate-key warning, the detail is built by calling ToString on the DXJSON.CompareRecursive result. That probably gives a type name rather than the differences, since the result looks like a set of key/value pairs. Joining each entry as "key: value" with vbCrLf makes it readable, and an empty result yields an empty detail. Tests should check that the backup is deleted when present and that nothing happens when it is absent. They should also check that two differing objects produce one line per difference.